When I request eligible shipping services from the Merchant Fulfillment client, the label format options that Amazon sends back for each service are lost. The response gives a list of options, each with a label format and a packing-slip flag, but the model keeps nothing from it. I need to read these per service so I can pick a supported label format before buying a label.

Right now `AvailableFormatOptionsForLabel` is an empty class with no members and no base type. When Newtonsoft.Json hits the JSON array under that property, it has no collection to fill. Depending on settings it either throws or throws the data away, so nothing can be read. The schema describes this as an array of objects, each with `IncludePackingSlipWithLabel` and `LabelFormat`. I'll keep the existing type name, since the shipping service model probably refers to it already, and have it inherit `System.Collections.ObjectModel.Collection<T>` of a new element class. That is the same shape the generator gives other array definitions in this file. Changing the property type to a plain list would mean editing every place that uses the type, with no gain.

The element class has a nullable bool and a nullable `LabelFormat`. The enum goes through `StringEnumConverter` so that values like "PDF" and "ZPL203" map to members, and both properties ignore nulls. A missing field then stays null instead of turning into false or the first enum value. The test should put two options in the fixture response and assert, in order, both the formats and the packing-slip flags, including a false flag.